Once a quest's reward is claimed and the reward screen is dismissed, its row in the quest window should no longer show any of an open quest's texts; only its timer text should remain. Today nothing checks this. Add a test that pins it down.

The existing quest test claims a reward at some index. It then asserts that the quest is Granted and that at least one resource amount went up. It never looks at the quest window again, so the claimed row could keep showing progress, title or reward texts and nothing would catch it. I want the test to go one step further. It calls GameSession.RewardsSeen to get past the reward screen. Then it waits until QuestWindow/questLayout holds QuestVisualizer rows, at least one of them has a Granted item, and every granted row's TextMeshProUGUI children are named only "timerText".

Polling with RunUntil is needed because the window probably rebuilds its rows after the reward flow and not at once. Requiring at least one granted row stops the condition from passing vacuously on an empty or not-yet-built layout. The test needs TMPro imported for TextMeshProUGUI. I match on the text objects' names rather than their content, because that avoids depending on localized strings.